The geometry data wrapper in the OpenMelroliaRender .NET bindings is hard to read and review. Its constructors and property getters keep native return values in throwaway locals named num, str and flag. In the constructors, a local of that kind holds the GCHandle pointer that Dispose later frees. Readers auditing handle lifetime or property behaviour have to trace each generic local to learn what it holds. I want every such local named for what it holds, matching the sibling geometry, list and manager wrappers. Behaviour, public signatures and the pending-exception checks must stay exactly as they are.

Each constructor of MGeometryData calls MGeometryData_data on swigCPtr after checking SWIGPendingException.Pending. It stores the result in an IntPtr local called num. If num is zero the constructor returns early. Otherwise it rebuilds _gcHandle with GCHandle.FromIntPtr, so Dispose frees the same handle that was allocated at initialization. The copy constructor does the same read-back and then deals with arg0 sharing a count. The property getters for objectName, uniqueID, elementTypeSize, elementCount, collectionNumber and objectOwnsData fetch a value into str, num or flag. They check for a pending native exception and return that local.

None of this is broken. The problem is legibility. The constructor local is the most important one to understand, because it decides whether _gcHandle gets set and what Dispose will later release. A name like num hides that it is a pointer to a GCHandle and not a count. In the getters, num is used alike for an int ID, a uint size and a uint count. That makes a reviewer stop and work out which is which.

I'll rename the constructor local to handlePtr in all four read-back sites. The getter locals get names taken from their property: name, id, size, count, number and ownsData. These names match the work on the neighbouring wrappers. There MGeometry's primitive count getter now uses count, MGeometryList's addLast methods use added and its isDone getter uses done, and MGeometryManager's className uses name. Keeping the vocabulary consistent across the family is part of the point.

I'm leaving the odd condition form, if (!(handlePtr != IntPtr.Zero)), as it is. Rewriting it as handlePtr == IntPtr.Zero would be equivalent. But it widens the change beyond renaming and invites a reviewer to check logic that isn't meant to move. The same goes for restructuring the early return or pulling the repeated read-back into a helper. That would be a reasonable cleanup, but it touches the handle-lifetime path. I want this change to be a pure rename that can be verified by eye. The existing comments about Dispose freeing the same handle and about a zero pointer leaving nothing to free stay as they are. They read better next to a local called handlePtr.

Edge cases are about not changing anything. The zero-pointer path must still return before touching _gcHandle. The pending-exception check must still come before the read-back in the constructors, and after the native call but before the return in the getters. Each new local must keep its original type: IntPtr, string, int, uint or bool. There is a silent risk in a rename: a new local name could shadow a field or property of the same name. I should check the class for members called name, id, size, count, number or ownsData. The local wins inside the getter, so a clash is harmless only if the getter never means the member. It's worth a quick look, and the same goes for the sibling files.

No new tests are needed for behaviour, but the existing ones should pin it down. Constructing MGeometryData with and without owned data should leave _gcHandle allocated only when MGeometryData_data is non-zero. Disposing both an original and its copy should free the shared handle exactly once. Each getter should return what the native call gives and throw when a pending exception is set. If those pass unchanged and the build is clean, the rename is confirmed.